The pixel routines here break when the two bitmaps have different pixel formats. Drawing a 32bpp foreground onto a 24bpp image with a key colour reads the foreground at the wrong stride, so the output is garbled. A 24bpp foreground on a 32bpp result picks up a stray byte as alpha. A placement above or left of the image touches memory outside the result. The weighted blend also mixes formats wrongly, and when it gives up on an unsupported format it leaves both bitmaps locked, so the next call on them fails. Each bitmap should be read in its own format, negative offsets should be clipped, and an unsupported format should leave nothing locked.

The key-colour routine takes its pixel size only from innerResultImage's format: 4 for 32bpp ARGB, 3 for 24bpp RGB, 4 otherwise. It then indexes the foreground with that same size. When the foreground is 32bpp and the result is 24bpp, every foreground pixel after the first in each row is read from the wrong place. When the foreground is 24bpp and the result is 32bpp, Pixel(x, y, pixelsize, fPixel) copies four bytes and the fourth comes from the next foreground pixel, so it lands as a random alpha. WeightOpacity has the same flaw, because it uses the background's pixelsize to address fastOpaco as well. Its early return on a zero pixel size also skips disposing both FastBitmaps, so the bitmaps stay locked and the next lock on them fails.

My fix is to give each bitmap its own size. For the foreground in the key-colour routine, I use 3 when it is Format24bppRgb and 4 otherwise, which matches how the result is treated. I no longer hand the foreground pointer straight to the result's Pixel setter. Instead I take the result's pixel pointer and fill it byte by byte. Indices below the foreground size come from the foreground, and any remaining byte is set to 255. That way a foreground with no alpha is drawn opaque rather than getting whatever byte follows it. Simply converting the result to the foreground's format would change the caller's output format, so I don't do that.

In WeightOpacity I ask FastBitmap.getPixelSize for the overlay's size too, and I bail out if either size is zero. Before bailing out I dispose both FastBitmaps. The value array is sized to whichever bitmap is written: the background when isDrawOnBackGround is set, the overlay otherwise. Channels both bitmaps have are blended with the existing xx/width weight. A channel only the written bitmap has, in practice its alpha, keeps its own value. Writing back to the overlay then uses the overlay's size. The same pattern is needed in DrawOpacity and in ImageDifferent.Different, which compares only the shared channels. Disposing twice must be harmless, so FastBitmap.Dispose should only unlock while it still holds bitmapData. Its finalizer should tolerate a bitmap that is already gone.

Both placement loops start at pt.X and pt.Y. With a negative point, x and y start negative and the result is written outside its buffer. Starting at System.Math.Max(pt.Y, 0) and System.Math.Max(pt.X, 0) clips the part above or left of the result. The foreground coordinates x - pt.X and y - pt.Y are then non-negative, and the existing upper bounds still clip the right and bottom. The Color-based variant that uses Get gets the same loop starts. WeightOpacity already checks x, y, xx and yy against zero, so it needs no change there.

Two edge cases matter. If the key colour matches, the background pixel stays untouched, as before. Formats other than 24bpp and 32bpp ARGB keep the result default of 4, so I am not widening what the key-colour routine supports.

Tests should draw a 2×2 32bpp blue square onto a 4×4 24bpp red image with a magenta key and check that pixel (1, 1) reads as pure blue. They should check that a 24bpp red image compared with a 32bpp red overlay gives a difference of 0. They should also cover the blend across formats. Separately, an 8bpp indexed background should go through WeightOpacity, DrawOpacity and Different in turn. Different should return -1, and each call must find the bitmaps unlocked by the one before. Disposing a FastBitmap twice should not throw.